The test mission scene can't exercise enemy drops. Today every stop spawns the same enemy prefab, and nothing lets a test attach per-enemy setup such as what that enemy drops when killed. The scene also has no drop pool and no dropped-item prefabs, so a killed enemy has nothing to drop, and the coin magnet has no settings on the player.

I want a test to be able to configure each stop's enemy separately and then see what it drops. It should be able to pick up the drop: a magnet, a coin, or a gun that is then taken up.

Right now the mission test scene builds one enemy prefab, named "Terrorist", while it sets up the levels. It keeps that prefab in the single `enemyPrefab` field, and every wave's spawn in the loop points at it. The only per-scene hook is `configure`, which takes the whole `MissionScene`. So a test that wants the first enemy to drop a magnet and the second to drop a coin has no way to tell them apart. Changing the shared prefab would change every stop at once. Killed enemies also have nowhere to put drops, because the scene has no `DroppedItemPool` and no dropped-item prefabs.

I'll make one enemy prefab per stop inside the wave loop, named "Enemy" plus the stop index, and collect them in an `enemyPrefabs` list. A new `configureEnemy` callback takes the stop index and the prefab. It runs right after each prefab is made and before the spawn takes it, so a test can add a `DropItemComponent` with its own item list.

I considered letting tests swap `waves[i].spawns[0].prefab` after `Build`, which is the trick the tutorial test uses. That means building a copy outside the scene and repeating the setup, so a hook at creation time is cleaner. The tutorial test currently calls `MakeEnemyPrefab("Terrorist")` on the scene. It will need to change to instantiate its variants from the enemy that wave 0's spawn already holds.

For the drops, I'll add a `DroppedItemPool` under the pools and give it four prefabs: magnet (`coin_vacuum`), coin, AK-47 and medkit. Each one is made by a small helper that builds a template with a `BoxCollider`, `Rigidbody` and `SimpleRotateItem`. The helper sets the `DroppedItem`'s type, its `GearItem` loaded from Mission resources, and its title from the gear name. Only the coin also gets a `MagneticCoin`, so the magnet can pull coins in. The helper reuses a `DroppedItem` or `MagneticCoin` if the template already has one, which avoids adding duplicates.

The player also needs `CoinVacuumSettings`, since picking up the magnet probably reads it. I still need to check which of the Mission resources (Magnet, Coin, WeaponAk47, Medkit) already exist. I also need to check that the pool finds the right prefab by `itemType`.

The test should kill three enemies in turn:
- The first drops a magnet at the enemy's z position. Before pickup `MagneticCoin.coinVacuumEnabled` is false. Sending `ActivateBonus` turns it on and disables the drop's collider.
- The second drops a coin, which the magnet pulls in within a couple of steps, disabling its collider.
- The third is set to drop both a medkit and an AK-47. The medkit isn't owned, so it should never drop and only the gun comes. Taking the gun switches the current weapon from glock to ak-47 within a second.

Throughout, no exceptions should be raised.